The bit-field handling in the DB config service still checks each parameter's BitFlag against the old EnumDatas.EBitField values (Header, Single, Tailer). The rest of the data layer now uses the EnumsDefine enumerations and their names, and this file has to follow. The three bit-area calculations must keep working exactly as they do now: the byte length of bit groups, a parameter's bit offset inside its group, and the byte size of the group that holds a given parameter. Stored BitFlag values must keep meaning the same thing.

There are three loops in this service, and each handles the Bit data unit type on its own path. A bit group opens with a Header, has Single members in the middle, and is closed by a Tailer. In the length loop, Header and Single add their Len to bitLen. The Tailer adds its own Len and then adds bitLen / 8 to defLen, which is how 3 + 2 + 3 bits becomes one byte. In the offset loop, Header and Single move bitOffset forward and the Tailer sets it back to 0 for the next group. The third loop collects bitLen the same way so that it can work out bitFieldLen for the group that holds the target. All three tests cast EnumDatas.EBitField members to int and compare them with param.BitFlag.

The surrounding code is being moved onto the EnumsDefine enumerations. DataUnitType and BlockType members are already getting their new names, such as Float, Union and TwoDimen, so this file has to compare against EnumsDefine.BitFlag instead. Header maps to Start, Single maps to Nortmal and Tailer maps to End. The name Nortmal is unclear, but it is the member I have to reference. I could keep EBitField alive as an alias or add a small mapping helper. A direct comparison is simpler, though, and matches the way the other files refer to the EnumsDefine members by name.

The risk is in the numbers. param.BitFlag is an int read from stored configuration, and the comparison only holds if Start, Nortmal and End have the same integer values that Header, Single and Tailer had. I still need to check that in the BitFlag definition. A flag value that matches none of the three must still add nothing, and the new conditions keep that behaviour. The "Bit" string check through EnumDatas.DataUnitTypes stays as it is. I should also search for any other remaining use of EBitField.

A test should pin down the example in the comment: Header 3, Single 2, Tailer 3 gives a defLen one byte larger. It should also cover offsets inside a group and show that bitOffset goes back to 0 after an End. Another case should check that bitFieldLen is right for a target sitting in a second group. Last, a test should confirm that an unrecognised BitFlag value changes none of these results.